The logging screen's interval field shows the device's raw stored number, but the device keeps the logging interval in tenths of a second. A device set to 120 seconds appears as 1200, and typing 60 actually sets 6 seconds. The field should show and accept seconds, with one decimal place so tenths can still be set. The upper limit must still fit what the device can store.

Right now the logging settings copy `logInterval` straight into `numLogInterval.Value` when loading, and cast the control's value straight back to `uint` when it changes. The control has no decimal places and its Maximum is built from the int array {-1, 0, 0, 0}, which is the full uint range. Since the device counts in tenths of a second, what users see and type is off by a factor of ten. I'll divide by `10m` on load and multiply by 10 before the `(uint)` cast on change. I'll also set `DecimalPlaces = 1` so tenths can be entered. Because the control holds one decimal place, the value times ten is always whole, and the cast loses nothing.

The Maximum needs the same scaling, or a large entry would overflow the uint once multiplied. Setting the scale byte in the flags word (65536, which is scale 1) keeps the same mantissa and turns the maximum into uint max divided by ten. The `loggingSettingsAltered` switch between `deviceAlt` and `device` stays as it is. The test should check that a stored 1200 shows as 120, and that entering 60 stores 600 in `deviceAlt`.